The prize-distribution test creates its exam fixture in quiz.QuizExam, which is not where the rest of the test suite or the exam schema keeps exams. The fixture should create a real exam row for the test branch, so the test exercises the same data that prize distribution actually reads.

The prize-distribution test in BusinessLayer.Tests inserts an exam into quiz.QuizExam with only ExamName and PassPercentage. The same test then inserts a quiz.QuizResult that points at that exam through ExamId. Elsewhere in the suite, exams go into dbo.ExamMaster with a BranchId, and sibling fixtures are being moved onto current tables too: ClassSubjectMaster, StudentAnswer, and ExamStatus in place of ExamFinalStatus. So this fixture is probably out of step with the schema. If GetStudentForPrizeDistribution joins results to ExamMaster, the result row would never show up. I'll insert into dbo.ExamMaster instead and bind it to the test's branchId. I'll also supply ExamType, which I set to 'Daily'. I'm assuming that column needs a value, and I should confirm that against the table definition.

I'm leaving PrizeItem and QuizResult in the quiz schema as they are. It still needs a look whether the QuizResult.ExamId foreign key, if one exists, points at ExamMaster. The test keeps pinning down the same behaviour: the result shows up as pending for prize distribution.